Several UI labels in the game show raw localization keys or placeholder wording instead of real player-facing text. The instant-complete timer widget reads "Building constructing" and "Building repairing", and the not-enough-premium popup's title is literally "Not enough premium currency title". Club rank labels, club task names and the owl's unlock hint have the same problem. Players should see proper English text: "Under construction", "Under repair", a "Not enough gems" title with a body saying how many more gems are needed, and similar fixes elsewhere. The job tests should expect this real text so that raw keys cannot come back unnoticed.

Right now the job tests for construction and repair read the InstantCompleteTimerWidget tree and expect the itemLabel to say "Building constructing" or "Building repairing". The rush-with-too-few-gems test expects the GenericPopup Title to be "Not enough premium currency title". Those strings are key-like placeholders, not copy for players. The tests have been pinning down the broken state. They have to move along with the localization fix so they assert the real strings: "Under construction", "Under repair", and "Not enough gems" for the popup title.

Until now the popup's body went unchecked. The fixed text says how many gems are missing, but I don't want to hard-code that count. It depends on the rush curve and the balance at that moment (24 premium here), so a pinned number would make the test brittle. I'll store the popup text in a local and use a regex, "You need [1-9][0-9]* more gems.", which requires a positive integer with no leading zero. That catches an unsubstituted placeholder or a zero without fixing the exact amount. The literal brackets around TextMeshPro need escaping in the pattern. That the regex also treats the period as a wildcard probably doesn't matter.

The other job tests change for the same reason: the clan rank label should read "Elder", the fishing task "Fishing", and the owl sub-label should end in "Owl". The settings test also checks that French carries over to the next start. Everything else in these tests stays the same: the building-state sequences, the XP and premium balances, and the tower staying in Constructing after the rush fails.